The billing initialisation routine in MarshalledMercator is hard to read. Locals holding the error returned by the penguin-server login and by the target-sequence transform are named `text` and `text2`, so a reader cannot tell what they hold. The customizer update also declares a long-named temporary that is used only once. I want these spots tidied so that the error paths and the customizer call read clearly. Behaviour, return values, log messages and the error strings sent back to callers must stay exactly as they are.

In the billing init method, the result of `mercatorMain.LoginForMercatorPenguinServer(billingInitRequest.idUser)` goes into `text`. A non-null value means the login failed. It is turned into a response whose `ret` is "ERROR:Login : " followed by that value. Further down, when `billingTargetSequence` is not empty, `billingEngine.Transform(...)` returns a string into `text2`. A non-empty result is logged with the "BillingInit :" prefix and returned as `ret` as-is. Both variables carry error messages, but their names hide that. Anyone reading the method has to trace each one to its use before the early returns make sense.

I'll rename them to `errorLogin` and `errorTargetSequence`, so each name says what failed. Each name is a plain local used only within its own short block. Renaming cannot collide with anything else, as long as the new names are not already used elsewhere in the method, and I need to check that before I apply it.

For the customizer, the code checks that `billingEngine.Customizer` is an `IXmlDocumentUpdaterWithContextInfo` and that `xmlDoc` is not null. It then assigns the cast to a local with a very long name and calls `XmlDocumentUpdateWithContextInfo` on it once. I'll fold the cast into the call itself. I considered pattern matching in the `if` condition, but that would reshape the condition. The cast already sits right after an `is` check, so an inline cast keeps the logic identical. The `BillingDocDescriptor` arguments stay exactly as they are: typeVA, billingType, billingId, billingJournal, billingPiece and defaultValues. `xamlChanged` is still taken from `xmlDoc.OuterXml` afterwards.

Nothing outside this method depends on the local names, so no other file needs to change. Tests should pin down the observable behaviour. A failed login must still return "ERROR:Login : " plus the exact login message. A failed transform must return its message unchanged and log it with the "BillingInit :" prefix. With a customizer that implements the interface, the updated XML must still appear in `xamlChanged`. With a customizer that does not, the document must be left untouched.